The code that works out a version for a .ddpackage file from its file name is hard to read. The two numbers it pulls from the file name sit in variables called major and minor, and the comment says the same. In the Version that gets built they become the build and revision parts, while the real major and minor come from the directory name or are fixed values. A local in AnalyseType also uses PascalCase as if it were a member. I want the names and comments to match what the values actually are, so readers stop misreading how package versions are put together. Behaviour must not change.

Today the constructor path for a valid ddpackage runs the regex (\d+) over the file name. It parses the first digit run into a local called major and the second into minor, and ignores any later runs. Those two values are then always placed in the third and fourth slots of the Version. For a Normal directory the string is the directory name followed by ".major.minor", so "2009.1" and "ver_12_3_x.ddpackage" give 2009.1.12.3. Pre gives "0.0." plus the two numbers. Post passes int.MaxValue, int.MaxValue, major, minor. The names say one thing and the positions say another, and the comment repeats the wrong names.

The fix is a pure rename. The locals become build and revision, and the leading comment changes to "first run becomes build, second becomes revision". I'm choosing the names System.Version uses for those slots. Elsewhere the code already reads them back as Version.Build and Version.Revision when it computes the highest item's version, so the names will line up across the code. I'm also renaming IsCydemex in AnalyseType to isCydemex, since it is a plain local flag. The Post comment about major and minor at int.MaxValue stays as it is, because there it really does mean the Major and Minor parts.

The same misnaming appears in the UpdateScript class's version parsing, so I'm renaming it there too. While in those files I'm fixing the m_IngoreErrorState typo, AcceptedOnFiler to AcceptedOnFilter, and vague locals like champion, b1–b4, programfiles and current2. All of these are private or local, so no callers outside their own class should need changes. That is still worth confirming with a build.

Nothing about behaviour moves. Int32.Parse still throws OverflowException on a digit run larger than int.MaxValue. The Normal case still needs the directory name to parse as a two-part version. Reading Text still loads the file and can throw in AnalyseType. Tests should pin the current results. A Normal directory "2009.1" with "ver_12_3_x.ddpackage" should give 2009.1.12.3, Pre should give 0.0.12.3, and Post should give int.MaxValue, int.MaxValue, 12, 3. A file name with one digit run should get revision 0, and one with no digits should get 0 for both. A package with an IgnoreErrors or RunExe statement should still be typed Cydemex.